When taking a volume offline, the routine first strips all of the volume's access paths, then dismounts it, then offlines it. If anything fails partway through, such as a later DeleteAccessPath, Dismount or OfflineVolume call, the error propagates. The paths already removed stay gone, so the volume is left without its drive letters or mount points. The routine should leave the volume's access paths as they were when it fails, and still report the original error, so callers aren't left with a half-detached volume.

Right now the method walks EnumerateAccessPaths, deletes each path and pushes it onto savedPaths. It then dismounts the volume unless PermanentlyDismounted is set, and offlines it unless its Status is already Offline. On success it returns the stack, so the caller can probably restore the paths later by popping in reverse order. On failure the exception escapes, the stack is dropped, and nothing puts back the paths that were already deleted. That is the gap.

I'll wrap the delete, dismount and offline steps in one try block. In the catch I'll pop savedPaths and call AddAccessPath for each path, then rethrow with a bare throw so the caller sees the original exception and stack trace. A path is only pushed after its DeleteAccessPath succeeds, so the stack holds exactly what needs restoring and nothing more. Popping restores them in reverse order, which matches how the caller presumably restores them on the normal path.

Each restore gets its own try/catch that logs a warning and moves on. One bad path must not stop the others from being restored or hide the real error. I'm choosing not to undo a dismount or offline here: if OfflineVolume throws, the volume may already be dismounted, and putting the access paths back is the part the stack lets me do reliably. A test should make a later DeleteAccessPath, Dismount or OfflineVolume throw. It should then check that AddAccessPath is called for every path deleted so far, in reverse order, and that the original exception reaches the caller even when one AddAccessPath call also throws.